Parts of the Watch alert code are hard to follow. A local named `kv` holds the list of added app names for remote alerts. `stale` holds the pending monthly note, which is usually not stale at all. `s2` means "the check is now soon". `note_at` breaks the file's naming style. One comment points readers to "Line 389", which no longer matches anything and will drift again. One projection also has a redundant cast. I want these names and comments to say what they mean, with no change in behaviour, so the daily toast and mail logic can be reviewed safely.

The daily pass in Watch does two jobs. First, it mails each new alert through `Family.SendAlert`, passing the added app names only when the id is "remote" and the alert has an "add" entry. Second, it picks one toast: the first new alert, or else the stored "monthlyNote". Before that, `StaleNote` may throw the note away. A shown note is removed, and a shown alert is remembered under the "known." prefix. None of this logic is wrong. The trouble is that the names make it look as if something else is going on.

The worst name is `stale`. The code loads the monthly note into it, then asks `StaleNote(stale, now)`, and only when that is true clears it. A reader sees "if stale is stale" and then `n == stale` deciding whether to remove the note, which reads as if only stale notes get shown. I'll call it `note`, since that is what it is whether or not it passes the staleness check. The identity test `n == note` still works, because `n` is assigned that same reference when there are no alerts. `kv` in the mail loop is a leftover-looking name for a `List<string>` of added apps. `added` matches the parameter name the alert builder already uses further down (`a["add"] = added`). In the check-state helper, `s2` becomes `soon`, which mirrors the `now == "soon"` test it stores. `note_at` becomes `noteAt`, in line with the rest of the file's camelCase.

The comment about the boolean flag says "Line 389 sets it back to false". Line numbers in comments go stale with any edit above them. Here the reset happens a few lines below, in the same early-return branch that writes `st[key] = soon`. So I'll describe it as being reset "below" and not point at a number. I considered moving the explanation next to that assignment instead. Keeping it beside `silenced` explains why the stored true can later flip back, and that is the question a reader has at that point.

In the cached-states builder, the projection casts a freshly constructed `Dictionary<string, object>` to `Dictionary<string, object>`. The cast is a no-op. Without it, `Select(...).ToList()` still yields `List<Dictionary<string, object>>`, which is probably exactly the method's return type, so the cast can go. The lambda parameter there is also `kv`. It really is a key/value pair, so it keeps that name. With the mail loop's variable renamed, the two uses no longer look related.

Edge cases deserve a second look only to confirm nothing moves. `StaleNote` still returns true when the stamp cannot be parsed or is more than 7 days old. It also returns true when any history entry is stamped more than two minutes after the note. `DateTime t;` stays as it is. Every renamed local is scoped to its own method or block, so nothing outside this file should depend on these names. A search for the old identifiers is still worth doing to be sure.

Tests should confirm the behaviour is the same. A remote alert with "add" must still reach `SendAlert` with its list, and other ids with null. A pending note with no new alerts is toasted once and then removed, while an expired one is dropped unshown. A "soon" check seen for the first time only records its flag. A later non-"soon" run resets it, so the next "soon" alerts again.